The stream-level Read and Write methods of NbtSerializer are public, but nothing outside the class needs them. That widens the API surface without a reason. The serializer should expose only its file-level entry points, so the public contract stays small and honest.

Today NbtSerializer has a public Read(Stream) that checks the leading byte against CompoundTag and returns the root compound dictionary. It also has a public Write(Stream, Dictionary) that writes the tag and payload. Both sit alongside a file-level method that writes to a temporary path and then moves it over the target with File.Move. The stream overloads look like internal helpers that leaked into the public surface. This cleanup belongs with the related ones elsewhere: making GameVersionJson.Options private, dropping an unused JsonConverter Write body, and removing lock-taking that is no longer needed.

I'm narrowing both methods to private rather than deleting them, because the file-level methods call them. Before doing that, I still need to search the solution, tests included, for direct callers of NbtSerializer.Read or Write with a Stream. Any I find must switch to the file-level methods. Behaviour doesn't change, so the existing round-trip tests through the file API should keep passing.